The main-form UI test exercises tree expansion and the symbol list view, but it never checks Back and Forward navigation. We want coverage showing that going Back from a portfolio returns to its holder folder and lists the portfolio there, and that Forward returns to the portfolio. Without it, regressions in navigation history go unnoticed.

Right now the test clears form.SelectedFolders and expands "CymeRel\Daily Data\indices" directly. It then asserts the selected node's full path and the four symbols ^IXIC, ^GSPC, ^DJI and ^SOXX. For Back to have a previous location, the holder "CymeRel\Daily Data" has to be visited first. So I'll expand it, pump events with Application.DoEvents, and only then expand indices. That builds a two-step history.

NavigationClick on CymeRelForm is non-public, so I'll reach it through reflection with BindingFlags.Instance | NonPublic. I'll pass the current folder and the strings "Back" and "Forward". That drives the same path the toolbar uses, which is better than faking the history state. After Back I'll assert two things: the selected node is "CymeRel\Daily Data", and the first list item is "indices". That checks both the tree and the list view. After Forward I'll assert the path is indices again. The argument order and the exact button strings still need a check against NavigationClick's signature. The file probably needs a using for System.Reflection if it doesn't already have one. Events are pumped after each call so the asserts see the updated UI.